When the export filename has no directory part, for example just a bare name, the export form's validation throws an exception and breaks. It should treat that input as not ready to export. The Finish state should also update whenever the filename or author changes.

The CanExport getter bails out on a blank ExportFilename or ExportAuthor. Otherwise it calls Path.GetDirectoryName on the filename and hands the result straight to Path.GetFullPath. For a bare filename with no directory, GetDirectoryName gives an empty string. For a root path it gives null. GetFullPath throws on either, so a binding that reads CanExport blows up while the user is still typing. I will take the directory name first and return false if it is null or empty, then resolve the full path. Catching the exception would hide other path problems. Guessing the working directory would quietly send the export somewhere the user never chose. The existing Directory.Exists check stays as it is.

CanFinish probably depends on these same inputs, but the ExportFilename and ExportAuthor setters only raise change notices for themselves and CanExport. So I also raise CanFinish from both setters, which keeps the Finish button in sync. Tests should cover a bare filename, a root-only path and a valid full path, and check that setting either property raises CanFinish.